The result objects built by the Event Grid evaluation service, and by its Event Hub counterpart, take boolean and count arguments with vague or inconsistent names. "binding" says nothing about what it means, and "provisioningFailed", "subscriptionExpiring" and "expirationDays" follow no common pattern. The result types are moving to descriptive is/has-style names that read the same way across the evaluation services. Every call site in this service needs to use those names, so the code builds again and readers can tell what each flag means. The values each branch passes should stay as they are.

EventGridEvaluationService builds its results in several branches. The topic-level results take provisioningFailed and binding, where binding is set from whether subscriptionCount > 0, or false in the failed-provisioning branch. The subscription-level results take subscriptionExpiring and binding, and some of them also take expirationDays from CalculateDaysUntilExpiration or from the computed daysUntilExpiration. The parameters on those result types are being renamed. Since every call here uses named arguments, the old names will no longer bind and this file will not compile until it follows.

I am treating this strictly as a rename. In each branch the value that went into the first flag now goes into isProvisioned. The value that went into binding now goes into hasSubscriptions on topic results, into isExpired on the non-expiring-window subscription results, and into isExpiringSoon on the results that carry a day count. expirationDays becomes daysUntilExpiration, with the same expressions. I could re-derive each flag from its new name, but that would quietly change behaviour inside a naming change. One mismatch stands out: the failed-provisioning branch passes true into isProvisioned. Likewise, the last subscription branch moves subscriptionExpiring's true into isProvisioned, next to deadLetterEnabled false. Whether those meanings line up is unclear from the names alone, and I want to raise that separately rather than fix it silently here.

The Event Hub evaluation service needs the same treatment. There, disabled/sendDisabled become isDisabled/isSendDisabled, and provisioningFailed/namespaceInactive become isProvisioned/isActive. Its values stay the same too, including activeStatus going into isActive. Anything else that reads these results by property name probably needs updating as well: serializers, renderers and tests. I still need to check those.

Tests should cover each branch of both services and assert the flag and day-count values under the new property names. They should show that every result carries exactly what it carried before: hasSubscriptions follows subscriptionCount > 0, and daysUntilExpiration equals the calculated days, including in the branches where deadLetterEnabled is false. A test on the failed-provisioning branch would also capture the isProvisioned mismatch I mean to raise.